The subsidiary ledger (Moein) report cannot show its rows. With "previous balance" ticked, the opening-balance query asks for each detail account's TafsiliType, but the inner rows never supply it. Its date filter is also never filled for both halves of the union. The main listing for the date range has the same problem with its range values. The Moein list that fills the filter also lacks the mobile number. Users should see the range's rows, each with a running balance that starts from the balance of everything before the range.

The opening-balance query sums IIF(Tafsilituitm1.TafsiliType=1, Bd-Bs, Bs-Bd) over a derived table. That table is a UNION ALL of two halves: one sums positive AddToMoien as Bs, the other sums negative AddToMoien as Bd. Neither half selects TafsiliType, so the outer reference points at a column that does not exist. Both halves already LEFT OUTER JOIN Tafsili, as Tafsili1 and Tafsili2, so the value is close at hand. I will select Tafsili1.TafsiliType and Tafsili2.TafsiliType in the two halves and add each to that half's GROUP BY. The halves then yield one row per Moein and type, and the outer SUM still adds them all into a single Mande.

The join is an outer one, so TafsiliType can be null when MoeinTafsiliID matches no Tafsili row. Nulls form their own group. In the outer IIF a null comparison is not true, so those rows take the Bs-Bd branch. That matches how the code treats "any other type", so I will leave it as it is. The repeated tafsiliGroupFilter and moeenFilter fragments in the query are not part of this problem, and I will not touch them.

The second cause is parameter binding. Both halves filter with "DocumentComplex.Date < ?", which makes two placeholders, but the command adds only one value, "Date". The current comment says OleDb binds ? by position, so the second placeholder gets nothing. I could add fromDate twice and keep the positional markers. Instead I will name the value @Date in both halves, so the single AddWithValue("Date", fromDate) fills both, and I will update the comment to say so. I choose this because the main query is built the same way. It is a UNION ALL whose halves each say "BETWEEN ? AND ?", and it runs through Utils.GetDateCmd, which supplies the range as @value2 and @value3. Using those names in both halves fits that helper without changing it. Positional markers would need four values from a helper that gives two. Whether the provider behind SqlHelper.Connection matches named values this way probably holds, given how GetDateCmd is already used, but the test will confirm it. I will add a short comment at the GetDateCmd call so the link between the names and the helper stays visible.

Separately, the Moein lookup that fills the filter selects only Moein.ID and Moein.Name. I will add Moein.Mobile to that SELECT. The loop over moeenReader, or whatever consumes its rows, probably expects that column. I still need to check that the reader's use of it matches.

A test should put rows where the report reads them and then press the show button. It needs a Moein, a TafsiliDetail pointing at it, a Document, and two DocumentComplex rows. One row falls 40 days before today with AddToMoien 200. The other falls 3 days before today with -300 and the explanation "فروش نقدی". With the form's default range, the test should check that exactly one row comes back. That row's explanation column should hold "فروش نقدی", and its balance column should equal Utils.ToNumberString(500, true). That pins both the opening-balance query, including the null-TafsiliType path, and the range query with its named range values.

Other files change alongside this. In the asset report, the type filter now refers to DV.DocumentFlag1 instead of DP. In a person lookup, the outer SELECT now reads PersonName from the derived table DT instead of dbo.Person. A report designer gains combo boxes and a customer label on its tool strips. The new test file covers the asset report's type filter next to this ledger test.